When someone other than the record's creator updates an entry, the config lookup for the updating user is meant to decide whether the update goes ahead. Today an empty result counts as "config found", so the user check after it never runs. Only a non-empty result should count as found.

In the update path, when `Entry.UpdatedBy` differs from `prevEntry.CreatedBy`, I call `DTO.Config` with a filter on `UserFK` and `IsDeleted = 0`. If `configs` is not null, I return `prevEntry` early. The trouble is that `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return fires for every such user, and the `DTO.UserData` lookup below it (`UserDataSearch`) is never reached. The fix is to require `configs.Count > 0` as well as the null check, so an empty list falls through to the user lookup.

I keep the null check instead of relying on Count alone, because a null return may still be possible. The same `!= null` pattern appears in many other models, in both directions (`== null` becomes `== null || Count == 0`). Those need the same treatment so they agree with each other. A test should mock `DTO.Config` to return an empty list and assert that the user lookup runs. It should also check that a non-empty list still returns `prevEntry`.